The test catalogue is getting a seventh product, a smart clamp, so that the options tests can place it next to another product and exercise how it behaves. The product placement tests still assume the old catalogue. They prepare only the five bundled products, wait for exactly five thumbnails and expect exactly six names in the Furniture category. Once the clamp is in the data, these tests either time out or fail on the name list. They should recognise the clamp as a normal bundled product: prepared at sign-in, shown with a thumbnail, and listed last in Furniture.

Today the catalogue setup hands the products bank the Guids of Shelf, Counter, Rig, Clip and Panels and waits for it to be ready. The Furniture test then waits until exactly five products have a thumbnail and checks the names in order: Shelf 120, Counter 80, Stool 40, Rig 60, Clip lamp, Panel wall. Stool 40 has no bundle, so it is listed but has no thumbnail. That is why the thumbnail count is one less than the name count.

The shared test data now has seven products, and the data-layer test already expects seven from GetAll. The new one is the smart clamp that the options tests place beside another product. If the clamp's bundle is not prepared, its thumbnail may never load and the count check probably never reaches its target. Both the count and the name list are exact matches, so a seventh entry breaks them either way.

I'll add a Clamp constant next to the other Guids. It follows the same pattern, a1b2c3d4-0007-…-000000000007, which should match the fixture's id. I'll include it in the PrepareProducts list so the bundle is ready before the catalogue opens. I'll keep the exact equality checks rather than loosening them to "at least". The point of the test is to pin the catalogue's contents and order. A looser check would hide a missing thumbnail or a product appearing in the wrong place.

So the thumbnail target goes from 5 to 6, and "Smart clamp" goes at the end of the expected names, because the fixture probably lists it after Panel wall. Stool 40 still has no bundle, so the gap between thumbnails and names stays at one. The existing Shelf thumbnail width of 64 and the null Stool thumbnail assertions stay as they are. The test should now confirm three things: all six bundled products, the clamp included, get a thumbnail within the timeout; the seven names appear in the fixture's order; and the bundle-less Stool still shows none.